In GetProductReady, the local variable that holds the result is named scrapedProductName. Nothing is scraped here: the product is squeezed, mashed or ground. The name misleads readers about what the method does. Give it a neutral name and keep behaviour exactly as it is.

GetProductReady switches on inputType with exact, case-sensitive matching. "Fruit" calls JuiceProduct.sqeezeProduct, "Boiled" calls MashedProduct.mashProduct, and "Grain" calls FlourProduct.grindProduct. The result goes into a local that starts as null and is returned as is, so any input that matches no case, including null, gives back null. The local is called scrapedProductName, but no branch scrapes anything. The word probably just describes one operation wrongly, and it hides that all three branches produce the same kind of thing: the name of a processed product.

I'll rename it to productName in all places it appears. Because it is a method-local, nothing outside the method depends on the name. I'm leaving the misspelled sqeezeProduct alone, because it lives on JuiceProduct and renaming it would reach other code. No behaviour changes, but a quick test should still check that the three inputs return their products and that unmatched input and null both return null.